The calibration dialog needs to work with the current dialog framework and settings API. Its constructor, cancel handling and settings restore rely on members that this code should stop using. The dialog should still offer OK and Cancel under the "Calibration" title. Closing it any way other than OK must put the calibration, environment, sound level meter and environment sensor settings back as they were when it opened. Otherwise an abandoned calibration would leave half-edited settings behind.

Right now the constructor sets the title with named arguments, sets HideSeparator and adds its buttons through AddButton with ButtonType.Ok. Restoring happens in an override of the base OnCancel hook. For each saved snapshot it calls data.Copy into the live object whose runtime type matches exactly. That covers CalibrationSettings, EnvironmentSettings and the settings of the SPL meter manager and environment sensor manager, when those managers resolve. I am moving the dialog onto the members I mean to rely on instead. The title call takes positional arguments. The OK and Cancel buttons go straight into Buttons as DialogButton instances using ButtonType.OK. HideSeparator goes, which probably changes how the dialog looks and is worth a check on screen.

Cancel handling moves into an override of Close(ButtonType). It calls base.Close first and only restores when the dialog is no longer shown and Result is not OK. Checking IsShown after the base call means a close that did not take effect leaves the edits alone. Treating every non-OK result as cancel also covers a close that does not come through a Cancel button. OnCancel itself becomes a private helper. Its comment already says cancel may not pass through Deactivate, so detaching the meter handler there stays. I still need to confirm Close is virtual and that Result is set before the check.

For the copy I use CloneHelper.CloneObject(data, target), which fits ISettings now extending ICloneable. Its argument order needs a look so the snapshot is the source and the live object is the target. The exact-type matching stays unchanged, so a subclass would still not match. Tests should pin these cases. Edit the settings and close with Cancel: restored. Close with OK: edits kept. A close that leaves the dialog shown: no restore.